The FBX importer only brings in the skeleton. Any animation in the file is dropped, so a rigged and animated FBX arrives as a still armature and every motion has to be keyed again by hand. Each animation stack in the file should become a named animation on the imported armature, at the file's frame rate, with bone translation and rotation keyed the same way glTF imports key them. The FBX import should also behave like glTF when the user chooses to replace the current armature: in that case it should not add an empty mesh.

Right now `Import` builds an `Armature` from the LimbNode objects and their OO connections. It wraps it in a `VOXAModel` and always adds an empty `VOXAMesh` with id 0. It looks at the options only to replace a null with a fresh `FbxImportOptions`, so no FBX-specific setting reaches the importer. AnimationStack, AnimationLayer, AnimationCurveNode and AnimationCurve objects are never read. The glTF path already imports animations, so FBX falls short only because it never looks at those objects.

I'll cast the options once, as `options as FbxImportOptions ?? new FbxImportOptions()`. That gives me a typed `opt` for the animation switch and for `ReplaceCurrentArmature`, and it still covers a null or a plain `ImportOptions`. The animation pass runs after the bone map is built, because it needs `fbxIdToBoneIndex`. It follows the connection chain: the stack's layers are its OO children, and the curve nodes are the layers' OO children. Each OP connection from a curve node to a mapped bone names the property, and I take only "Lcl Translation" and "Lcl Rotation". Then the OP connections from curves to that node, labelled "d|X", "d|Y" and "d|Z", give the per-axis KeyTime and KeyValueFloat arrays. The values may be floats or doubles, so I convert both.

I won't write the file's values straight into the graphs. The channels here, as in glTF, are relative to the bone's rest pose, so I store deltas. For rotation the delta is the keyed matrix times the inverse of the rest matrix, turned back into Euler degrees in the same Z·Y·X order that `Armature.GetRotationMat4` uses. For translation it is keyed minus rest, rotated back by the inverse rest rotation. The rest translation has to be the bone offset plus one on Y, because the bone was stored one unit below the file's translation. To get Euler angles from a matrix I decompose with asin and atan2. At gimbal lock only X+Z is defined, so I set X to 0.

There are several edge cases. An axis with no curve, or with mismatched or empty key arrays, keeps its rest value. The key times are the union over all axes, and each axis is evaluated linearly at every key time and held constant outside its own key range. Frames start at 1, so the frame is 1 plus seconds times fps. Seconds are ticks divided by 46186158000, and `FrameLength` grows to the rounded last frame. The fps comes from the TimeMode in GlobalSettings, using the FBX time-mode table. It reads CustomFrameRate for mode 14 and defaults to 24. If an axis stays within 1e-3 of zero for the whole track, no curve is written for it, which matches what the glTF cleanup leaves. A stack with no name becomes "Animation".

Other pieces move with this. Creating the root now passes the scale and position explicitly, as `AddDefaultRoot(1f, Vector3.Zero)`; I need to check that signature and its other callers. `NearlyEquals` and `MathExtensions.ToDegrees` come from `IxraLio.Utilities`, so that using has to be added. When `ReplaceCurrentArmature` is set, the model carries no mesh, like glTF, and whatever merges it into the current model has to handle that. That code still needs a look.

A test should import a small FBX with one stack, a root and a child bone, and X-rotation and translation curves on the child. It should check the animation's name, its fps from TimeMode, and the frame positions. It should check that a rotation keyed away from a non-zero rest comes back as the delta. It should also check that untouched axes produce no series and that replacing the armature yields a model with no meshes.